The query list view cannot be awaited. Its loads and paging run fire-and-forget, so the pages that embed it (the index form's child-entry tabs, for example) and tests have no way to know when the rows have actually reached the list. A paging failure is never caught or reported. Replacing the query leaves the old list still attached to it. The list also fails to show or hide when it gains or loses its rows. The goal is a view whose loading and paging can be awaited, with rows present on completion and errors reported.

Today the view loads through `Pending_QueryInvalidated`, which is `async void`. It sets `Loading`, asks for the count, caches the first block and handles bad credentials, temporary locks and other errors inside. Nobody can await that work. Even if they could, the rows reach `listAdapter` only when the adapter reacts to the query's cache events, so a finished cache fill does not mean the list has its rows. Paging in `listView_ItemAppearing` has the same weakness. It is also `async void`, and it has no try/catch, so a failure in `GetCount` or `GetAsync` escapes an `async void` handler unhandled.

My plan is to turn the load into `LoadAsync`, which returns a `Task`, and keep the invalidation handler as a thin wrapper that stores that task in a public `LoadingTask`. `LoadingTask` starts as `Task.CompletedTask`. The error handling stays inside `LoadAsync`, so the task never faults and awaiting it is harmless. At the end of the load I await `SyncAsync` on the adapter, so that when the task completes the rows are in the list. `SyncAsync` reads the cache under the query's semaphore and appends the rows on the main thread. I capture `listAdapter` into a local before the first await. If the query is replaced mid-load, the old load then syncs its own adapter and not the new one.

Paging gets the same treatment. A public `LoadNextPageAsync` compares the adapter count with the query count and returns false when nothing is left. Otherwise it shows the snackbar (only above 20 rows, as before), fetches from the current cache size, syncs the captured adapter and returns true. `ItemAppearing` calls it inside a try/catch that sends failures to `Error`. I am keeping a separate public method instead of just wrapping the old body in a try/catch. An embedding page or a test needs to drive paging without a scrolling `ListView`, and it needs to know whether a block was actually requested. I expose `ListAdapter` as well and put these members behind `IQueryView`, so presenters can depend on the interface and not on the control.

Two existing defects come along. First, the `PendingQuery` setter only unhooks `QueryInvalidated` from the old query. The old adapter keeps listening to the old query, and `List_CollectionChanged` stays attached to it. So it has to call `Unsubscribe` on the old adapter and remove that handler before building the new one. Second, `UpdateEmptyStateVisibility` tests `listView.IsVisible != empty`. That condition is true exactly when the list already has the visibility it should have, so the dispatch only ever writes the current value back. The right guard is `==`, and the summary comment should say that the list shows only when it has rows.

There are edge cases to watch. An empty result skips `CacheData`, but I still await `SyncAsync` so the adapter is consistent. `LoadNextPageAsync` reads `PendingQuery` and `listAdapter` at call time, so it should not be called before a query is set. The setter probably still kicks off the load through the invalidation handler, which now records the task. I should confirm that so `LoadingTask` reflects the initial load too. The adapter's own invalidation handling (Reset) still runs independently of this view's reload, and I need to check that the ordering there holds.

Tests should pin the following down. After setting a query and awaiting `LoadingTask`, `ListAdapter.Count` matches the first cached block. With a failing query, the task completes without faulting and `Error` is raised. `LoadNextPageAsync` returns false once the count reaches the query total, and when it returns true the adapter has grown. After replacing the query, invalidating the old one changes neither the list nor the loading state. The list becomes visible when rows arrive and hides when they are cleared.